On the barcode sales invoice, the "S.Personel" (salesperson) choice offers no staff to pick. So lines added by barcode cannot carry a salesperson. The choice should list the active staff, start empty, and the chosen person should end up on the invoice's lines, as the regular sales invoice already does.

During form setup, FATURA_SAT_BAR fills ComboBox13 and ComboBox23 and then goes on to the FTUR setup. It never fills ComboBox14, the "S.Personel" box, so nothing can be chosen there. I fill it at the same point. First comes an empty entry, so that no salesperson is the default at SelectedIndex 0. Then come the personel rows whose a_statu equals XL_Aktif, ordered by a_adi. Each item is the name padded with Yasla to 200 places, with a_id after it. That is the format the line-building code probably reads back, taking both the name and the id. I still need to check that the code which writes stkcdet reads the id from that position and sets a_perid to it.

The test should add an active staff member and pick them with FindString. It then scans a stock, saves, and checks that the saved line's a_perid joins back to that staff code.